File icons come only from the icon Windows associates with the file. The extra inputs the caller passes, a Store app id and a forced colour theme, have no effect. So Store apps show no proper logo and light or dark theme choices are lost. The full icon lookup should run in the build, using shell image lists, Store app logos and the theme, with the same never-throws behaviour callers rely on.

Today GetIconFromFileAsBitmapNullable in this file is a stopgap. It calls Icon.ExtractAssociatedIcon on the path and turns the result into a bitmap of targetSize through GetBitmapFromIconNullable. On any exception it sets debugInfo to Constants.ExInformation plus the formatted exception, logs only when logExceptions is set, and returns an empty mIj5.gIjh. It never reads bfData, universalAppId or forceThemeOverride. Its own summary says it stays only until RIEU.5.cs's full lookup is in. Bringing RIEU.5.cs into the build probably gives the partial class RIEU a second member with the same signature, which will not compile. So the stopgap has to go rather than be extended or forwarded to. The Constants class and GetBitmapFromIconNullable stay where they are, because other code here uses them.

RIEU.5 checks handles with IsValidHandle. A stricter check lives in RIEU.7.cs as IsHIconValid, which also refuses 11 reserved handle values, and RIEU.7.cs is out of the build, so I add a small zero-handle check for RIEU.5 to call. I do not bring in all of RIEU.7. Later, when RIEU.7 is in the build, that check should forward to IsHIconValid. In the same way, IsAllWhite moves out of RIEU.7 so that its caller compiles. I still need to check whether the System.Drawing using in this file is still needed. Tests should pin down the contract that stays: a bad or missing path returns an empty wrapper without throwing, and debugInfo carries the exception text. They should also check that a Store app id and a forced theme now change the result.